In the Export To PCSCHEMATIC Cablemanager form, clicking Export and then cancelling the save dialog, or exporting with no category selected, should leave the form open for another try. Today this relies on a fragile close veto. The form should close with OK only when a file was actually chosen.

At the moment ExportButton carries DialogResult.OK in the designer, so every Export click starts a close with OK once the Click handler returns. To keep the form open after a dismissed save dialog or the "Nothing to export" error, the handler clears m_canClose. ExportToCableManagerForm_FormClosing then cancels that one close and sets the flag back to true so a later Cancel still works. This is indirect state that depends on the order of events, and any close that slips past the veto or arrives in between breaks the pairing.

I am removing DialogResult from ExportButton and dropping the FormClosing wiring from the designer. In the code-behind, the handler sets this.DialogResult = OK only after a file is chosen, and m_canClose and the closing handler go away. A test should cancel the first save dialog, click Export again, choose a workbook, and check that the export succeeds. The test driver probably needs to run steps from the message loop so that a nested dialog gets its own ticks.